Several spots in this codebase use names that mislead readers. The HTML and JS parsing methods read files through a variable called `sw`, which suggests a StreamWriter. The constructor keeps a one-use, misspelled `mdules` array. Elsewhere, the EVA-DTS header fields are spelled `DSX` although the comments and record call them DXS, and a timer and a thread parameter have opaque names. I want these renamed to say what they hold, with no change in behaviour, so the parsing code is easier to review and maintain. Any code that uses the public DXS fields must use the corrected spelling.

In this file, every parsing method works the same way. It builds a filename under `GUIdirPath` or takes `Web01Standby`, and returns false if the file does not exist. Otherwise it opens the file with `File.OpenText` into a `StreamReader` named `sw` and reads line by line until it meets `</head>`. It closes the reader before each early `return false` taken when `getTrueImgPath` fails, and again after the loop. The `pageMenu.js` method is different: it calls `ReadToEnd` and closes the reader straight away. Nothing in these methods writes, so `sw` is simply a misleading name. Anyone skimming the code will read it as a writer and wonder what is being written.

The fix is a rename to `reader` in every one of these methods. That covers the declaration, the `OpenText` assignment, the `ReadLine` or `ReadToEnd` call, and every `Close()`, including the ones on the early-return branches next to the Italian comments about the progressBar and sugarBar. Missing one `Close()` would not compile, so the compiler will catch any slip. The comments themselves stay as they are.

The `Directories` constructor stores `GetExecutingAssembly().GetModules()` in a local array, `mdules`, only to index `[0]` once. I will inline that expression into the `GetDirectoryName` call. It still indexes `[0]` and still uses `FullyQualifiedName`, so `WorkingDir`, `parentRoot` and `GUIdirPath` are computed exactly as before. Dropping the local also removes the misspelling and the need for the `Module` type in that spot.

Wrapping the readers in `using` blocks would be the obvious structural improvement, and the repeated `Close()` calls point that way. I am keeping this pass to renames only, so it can be checked as behaviour-neutral. Reworking the reader lifetime belongs in a separate change with its own review. For the same reason I leave other names, such as `neddle`, untouched here.

Other files get the same treatment. In the EVA-DTS parser, `DSX_01` to `DSX_05` become `DXS_01` to `DXS_05`, matching the DXS application header that the comments describe. Its `EvaDtsFile` reader becomes `reader`, and `sal` becomes `priceList` because it holds the price-list index. In the wait form, `_t1` becomes `_timer` and the thread-start parameter `ThreadNumber` becomes `state`. The DXS fields are public, so I still need to search the whole project for any reader of `DSX_0x` and update it. That includes form bindings, reports or serialization that might refer to the name as a string, which the compiler would not flag. The thread parameter rename only matters if something refers to it by name, which is probably nothing.

For verification, the build is the main guard, since every rename is a local, parameter or field identifier. Beyond that, a test should parse a sample `pageSelNN.html` and the standby page and check that the progress bar and sugar bar image paths come out the same. A missing image should still make the method return false. The `ScreenW` value from `pageMenu.js` should also be unchanged. On the EVA-DTS side, a test should feed a file with a DXS record and assert that `DXS_01` to `DXS_05` receive the elements in file order. Empty elements should leave the "" default in place.